After the ally hiring screen closes, the game scene crashes, because its handler throws a not-implemented error reading "The menu scenes work: About, Act selection, Act complete, Ally hiring". Closing that screen should return to play normally. A newly hired ally should join the hero's party.

The game scene controller only carries SceneLocationId. Its HandleAlliesSelectionClosed throws NotImplementedException, so returning from the hiring menu crashes the scene. The static Instance is presumably what other code uses to reach it, but nothing here assigns it. The menu scenes around it are being filled in, and this handler is the link between hiring and play.

I'll assign Instance in Awake so it is ready before other Start methods run. Start reads the location and the active ally from XQContext.Slot. The party ally is a public field hidden in the inspector, so designers can't set it by hand, and it is null when the hero plays alone. The handler re-reads Slot.ActiveAlly only when isAllyChanged is true. I could re-read it every time, but the flag says when a refresh is needed. Spawning the ally in the world probably needs more work elsewhere. Tests should check that closing the screen with false leaves the ally alone, and that closing it with true picks up the newly hired ally.